Two rendering bugs need fixing. With the SimpleColors colour model, the chart's background no longer shows the control's BackColor: the border area is drawn as an outline only, not just the data shapes. Also, after the scrolled (web) scene is built, the next normal DrawChart uses the enlarged scrolled size and offset labels, so the plot area comes out wrong.

Right now DrawChart calls SetupColorModel right after clearing the scene graph, before the GraphicsContext is added and before borderLayer.FillSceneGraph runs. With SimpleColors that switches into the outline-only (wireframe) mode too early, so the border layer's background is drawn unfilled as well. I want only the chart content to be wireframed. So I'll call SetupColorModel after the border has filled its part and before the title layer. I'd rather move the call than special-case the border layer, because that keeps the colour-model logic in one place. The test should set BackColor to Khaki and check that a pixel near the left edge is Khaki, while the column centre still differs from its fill colour.

The scroll-scene path first sets newWidth/newHeight from componentWidth/componentHeight. It then probably grows the size and turns on gridLayer.mOffsetLabelsX/Y for the scrolled directions, and it never puts either back. I'll save componentWidth and componentHeight at the start. After the skin layer fills ScrollScene, I'll clear both label-offset flags and call SetSize with the saved values. A test should build the scroll scene, then mark the core Dirty, call DrawChart, and assert that the grid layer's inner bounds equal the original plot rectangle.